When a building is destroyed, the lens overlays in LensController sometimes fail to update. With the oxygen, power or mining-relay lens turned on, a building that sits right after a destroyed one in the update list can be skipped for a whole refresh. Until the next refresh it keeps stale lens materials.

Separately, the habitat rarity tags under the habitat lens appear at the wrong place. They show up at the controller's position, not over each habitat.

Lens visuals should cover every remaining building on every refresh, and each rarity tag should sit on its own habitat.

UpdateOxygenLensBuildingVisuals walks buildingsToUpdate forward from index 0. When it finds a null entry it calls RemoveAt(ii), and the loop then increments ii. The element that shifted into slot ii is therefore never visited on that pass, and the existing comment openly accepts this, deferring the work to the next refresh. UpdatePowerLensBuildingVisuals and UpdateMiningRelayVisuals use the same forward loop over their lists, and their branches for null entries probably prune the same way, so they likely share the problem. The result is a building that briefly shows the wrong lens state after a neighbour is destroyed.

My fix is to iterate from Count - 1 down to 0. Removing at ii then shifts only elements the loop has already handled, so every surviving entry gets its material update in one pass. Another approach the code suggests is to decrement ii after each RemoveAt, but that is easy to get wrong inside the try/catch in the oxygen loop. Reverse iteration needs no index fix-up and matches how the new TemporaryBuildingsManager countdown and the event-tag cleanup handle the same situation. Each entry's work does not depend on the others, so processing them in reverse order changes nothing visible. The stale comment about the skip goes away. An empty list means the loop simply never runs.

The habitat rarity tag bug is a separate slip. In the AddStatusTag call, the bare transform.position refers to the LensController's own transform. It should be habitats[jj].transform.position, so every tag anchors at its own habitat.

For tests, I would build a list with a null entry directly before a valid building, run each of the three update methods with the lens on, and assert two things: the valid building received its material, and every null entry is gone after one call. I would also enable the habitat lens and check that each tag's position matches its habitat.